Outside slide mode, a left-handed player's virtual pad does not take up the half-width, full-height area that a right-handed player's pad does. Both handedness settings should give the same pad size, with only the side differing. Otherwise left-handed players get a differently sized control area.

In Pad's setup, the code takes the VirtualGamepad component and branches on glisse and Saves.IsGauche(). The comment says that outside slide mode the pad spans half the width and the full height, on a side chosen by handedness. The left-handed non-slide branch, however, only sets gP.posLeft = true. It never sets sizePadScreenDivisionWidth or sizePadScreenDivisionHeight, so that pad keeps whatever size values it already has, probably the component's defaults. The right-handed branch's body beyond posLeft = false still needs a look to confirm it sets those sizes.

I'll make the left-handed branch set the width division to 2.0f and the height division to 1.0f, matching the comment. I'll also reword the comment, because "shrunk" is misleading. The slide-mode branches stay as they are. A test should check that both handedness settings outside slide mode give equal size divisions and differ only in posLeft.